New device entries in the Kinesis model start with their settings source set to the device's configured default. The settings the user actually saved in the settings file are not what a freshly loaded device uses first. New entries should default to the file settings, so saved configurations take effect without manual reselection.

In the model's constructor, a new entry gets its logging modes, the loaded flag, GroupChannels false and FirstLoad true. It also gets SettingsUseOption set to DeviceSettingsSectionBase.SettingsUseOptionType.UseDeviceConfiguredDefault. That last value is the problem. The settings dialogs pass this option through as the load option: the new config settings base view model hands it to each section's GetSettings, and each section's Load calls IsActiveSettings(settingsLoadType) with it. So a device that starts on the configured default never shows or applies what sits in the settings file until the user switches the option by hand.

The smallest fix is to change the initial value to UseFileSettings rather than add special handling in the view models. I need to check whether a persisted value overrides this default on later loads; FirstLoad being true suggests one does. I also need to confirm that devices with no file settings still load sensibly. A test should create a fresh entry, assert that SettingsUseOption is UseFileSettings, and check that a stored value still wins.